The case job tests and the command manager tests both set MvvmCross's static IoC provider to their own Autofac container. xUnit runs test classes in parallel, so one class can replace the provider while another is still relying on it. The command registry then resolves commands from the wrong container, and the tests fail intermittently or pass by chance. These classes need to run one at a time with respect to that shared provider, and each host should have its commands bound to its own container.

CaseJobHost builds an Autofac container and assigns Mvx.IoCProvider a new AutofacMvxIocProvider over it. It then resolves ICommandManager. The command registry probably resolves its commands through Mvx's provider once, lazily, on first use. So nothing ties a host's commands to its container until a test happens to touch them. CommandManagerTests sets the same static provider. When both classes run in parallel, which is xUnit's default across classes, whichever sets the provider last wins, and a lazy resolution can pick up the other class's container.

I could pass the container to the registry directly. But the registry uses MvvmCross's static provider by design, and changing that is outside test code. The simpler fix is to give xUnit a collection definition, an empty class marked CollectionDefinition, and put both test classes in that collection so they run serially. I'll define it next to CaseJobHost and name it after its purpose. I'll also add a remark on the host saying that any class setting the provider belongs in that collection. In the host constructor I'll touch Manager.Commands.All right after resolving the manager. That forces the one-time resolution while the provider still points at this host's container, instead of at some later point in a test. I'll also add a comment explaining why the provider is set.

Both CaseJobTests and CommandManagerTests get the Collection attribute. Any other test class that sets Mvx.IoCProvider still needs a look, since it would need the attribute too. The test to pin down is that both classes pass reliably under parallel runs, with commands coming from the host's own container.